This WinForms file still imports three namespaces it no longer appears to use: the chat control namespace, repository.common and repository.util. They clutter the header and tie the form to code it does not need. Clean up the imports without changing behaviour.

The file's using block pulls in ixvatro.torvenex.winform.component.chat.control, ixvatro.torvenex.repository.common and ixvatro.torvenex.repository.util. As far as I can tell, nothing in this file references types from them. Probably they are leftovers from code that moved elsewhere or was dropped as other files changed. Removing them is a pure cleanup. It narrows this form's apparent dependencies on the repository layer and the chat control package, and it makes the real dependencies easier to read.

The risk is an extension method or a type that is resolved only through one of those namespaces, for example a helper in repository.util used via extension syntax. So the proof is simply that the project still compiles cleanly after the three usings are gone. The other imports stay as they are. No behavioural test is needed beyond building and smoke-starting the form. If the build fails, the right fix is to qualify that one type, not to put the import back.